The ConvertedResultValue written into the result XML follows the machine's regional settings. On a server whose decimal separator is a comma, a value like 1.5 comes out as "1,5". Whatever reads that XML expects a dot, so it misreads the value or fails on it. The value should always be written with a dot, on every machine.

The XML builder concatenates jshObject.ConvertedResultValue straight into the string. The implicit ToString uses the current culture, so the decimal separator depends on the machine running the code. Nearly every other numeric field nearby goes through GetValueOrDefault().ToString(), which is also culture-sensitive. However, ReportedResultEntry and ReportedResultUnitID look like IDs or integers, where the separator does not matter. ConvertedResultValue is the field that carries fractional numbers. The fix is to format it with CultureInfo.InvariantCulture, which means adding the System.Globalization using.

I'll use Convert.ToString(value, CultureInfo.InvariantCulture) rather than copying the GetValueOrDefault().ToString() pattern. I'm not sure whether the property is nullable. Convert.ToString handles either case, and for a null it returns an empty string, as the current concatenation does, instead of inventing a zero. I'm leaving the CreatedOn date formatting alone, even though its month name also depends on culture. It is a separate concern, and its comment already describes that behaviour. Changing it may affect consumers that parse "dd-MMM-yyyy". A test should set CurrentCulture to something like de-DE, build the XML for a value of 1.5, and assert that "<ConvertedResultValue>1.5</ConvertedResultValue>" appears. It should also check that a null value, if the type allows one, still produces an empty element.